The report that lists articles still pending delivery on vouchers cannot be produced through the general report generator today, at least not in a form that can be checked by a test. Users need this report to show, per branch and article, how much of each invoiced item is still left to deliver, that is the invoiced quantity minus what has already been delivered. The expected outcome is that generating this report type returns that data, with the pending quantity computed correctly.

The generic entry point, TReport.Generar_Reporte, takes the key and a TParamRep with a report type, company and branch list, and builds a DataSet for that type. I want the pending-on-voucher report, TTipoReporte.ArticulosEnValePendiente, to go through the same path as the other reports. It reads Factura_Detalle_Pendiente_Entrega, joined to Articulo and Sucursal so names come along. It returns a table named ArticuloEnValePendiente with a computed Pendiente column equal to Detalle_Cantidad minus Detalle_Entregado. Computing it in the query rather than leaving it to the report layout means any consumer of the DataSet gets the right figure. The branch filter comes from the Sucursales string, the same as the other report types probably use, and the report-type enum and the generator's dispatch will need a look so the new case is handled.

For the test, I isolate the data under Empresa + 2 so it cannot collide with rows the other tests insert for Empresa. I first delete that company's rows from the three tables, so reruns start clean. Then I seed one branch, one article and one pending line with quantity 5 and delivered 2. The test should fix two things: exactly one row comes back in ArticuloEnValePendiente, and Pendiente is 3. I convert Pendiente with Convert.ToDouble because the column's numeric type may vary with the database.